The flag guarding JPush initialisation is named as if it marks the point where the native run loop starts. In fact it is set only after the native runLoop call has returned and a short delay has passed. The name misleads readers about when the initialisation wait ends. It should say what the flag actually means, with no change in behaviour.

The boolean isRunLoopEntered is set to true at the end of runLoop. The comment beside it says this happens only after the native runLoop call has returned and a further 100 ms has passed. One place reads it: CallBackNotifyConnectJpushReleaseMsg spins on !isRunLoopEntered in its initialisation path, sleeping 200 ms per pass and logging, before clearing the alias. "Entered" suggests the flag is true while the loop is running, so anyone reasoning about ordering will assume the wait ends earlier than it does.

I'll rename it to isRunLoopDone. I'll update the declaration, the assignment in runLoop, the wait loop, and the comment that refers to it by name. I'm not changing when the flag is set or how it is polled, because the timing is right and only the name is wrong. The release callback probably reads the field too, so I need to check that every use compiles under the new name. Since this is purely a rename, no new test is needed beyond the project still building.